GetTermDictWithSystemEntity always includes three special terms even when they are disabled, but it picks them out by comparing raw integers (226, 227, 228). Readers can't tell which terms those are. The check should name the terms so the intent is clear and survives enum changes.

GetTermDictWithSystemEntity walks the terms for an InfoTypes value and skips disabled ones. It makes three exceptions, chosen by casting term.Name to int and comparing against 226, 228 and 227. The doc comment repeats these numbers and does not say what they mean. Anyone reading it has to look the values up in the enum. If the enum is ever renumbered, these checks would quietly pick the wrong terms. I'll compare against TermNames.BaseId, TermNames.BaseOneId and TermNames.BaseManyId directly. I assume those enum members exist with the values 226, 228 and 227; I still need to confirm that before relying on it.

I'm keeping the three separate if blocks and their order instead of merging them into one condition. That keeps the change purely a rename with no change in behaviour. The comment will name the terms and keep the 226-to-228 range as a cross-reference. A test should check that disabled BaseId, BaseManyId and BaseOneId terms still come back in Order sequence, and that other disabled terms are still left out.